When someone is invited to collaborate on a subfolder, they get a notification. Tapping it today only marks it as reviewed and sends them back to the previous page, which then tries to open the subfolder. The invitation itself is never answered. The invited user has no way to accept or decline from the notification, and they are taken toward a subfolder they have not joined.

Tapping an unreviewed invitation notification should ask whether to accept or reject it, in Spanish like the rest of the app. Only an accepted invitation should open the subfolder. If the answer cannot be sent, the user should be told and nothing else should happen.

Right now, when a notification is tapped and it is not yet reviewed (IsReviwed is false), the handler gets a token and sends an UpdateNotificationHistoryRequest. Already-reviewed notifications skip that server call. In both cases it then writes RedirectTo, ResourceId, ContentType and ParentId to Preferences and navigates back. RedirectTo is always notification.TypeId, so the previous page treats an invitation notification like any other notification and tries to open its resource. Nothing in this flow calls the collaborator accept or reject endpoints.

I'll recognise the invitation by its type id, kept in a private constant next to the field. Only inside the unreviewed branch, after the token is fetched, I'll show a confirm dialog through Acr.UserDialogs. The dialog uses the notification content as its message and has "Aceptar" and "Rechazar" buttons. I'll build an AcceptOrRejectProjectInvitationByIdRequest from notification.ResourceId and send it to AcceptProjectInvitationByIdAsync or RejectProjectInvitationByIdAsync on ProjectCollaboratorRepository, depending on the answer. I'm assuming ResourceId holds the invitation id for this notification type; that still needs a check against what the server sends. Keeping the redirect value in a local variable lets me clear it on rejection. The previous page then gets a null RedirectTo and does not open anything, while the other preferences are still written as before. I prefer that to skipping the Preferences writes, because the page already reads those keys.

If the answer call does not return Ok, I clear IsBusy, show "Por el momento no es posible responder la invitación" as a danger toast, and return. The notification stays unreviewed and the user can try again. An already-reviewed invitation skips the dialog and redirects as before. That is right after an acceptance, but probably wrong after a rejection; it is worth a look. The dialog's cancel button is the reject path, so dismissing the dialog counts as a rejection.

Tests should cover several cases. Accepting makes the subfolder show up for the invitee and sets RedirectTo to the invitation's type id. Rejecting leaves RedirectTo null and does not add the subfolder. A failed answer leaves the notification unreviewed. The confirm dialog needs a test double.